The map-job tests never check the passages between seas or the prince's legend. A ship that sails to a passage marker should move to the neighbouring sea. The marker there should bring it back to where it left. Once the China DLC is bought, the exiled prince's letter should appear, and following the legend should take the ship to the Eastern Seas. The way back to the first sea should still work from there. These are the only routes between maps, and no test would notice if one of them broke. A test should walk each route end to end.

Today the map tests reach the map, tap places on it and check camps and landings. Nothing sails out to a place on the open sea. That is the kind of step a quest runs through IfVisitLocationInOpenWorld, and both the sea passages and the prince's legend depend on it. The new sea-travel test therefore needs a way to get the ship from the map to a quest's place at sea. I will write it as one small helper in this class, SailToTheMarker, taking the quest and a condition that says the place has been reached.

The helper reads the quest's current command, SCR at EXE.Get(). Its first two param_flo values are the world position, and dividing by NewGlobalMap.SCALE_COORD turns them into map coordinates. I tap there with TapOnTheMap. Then I wait in steps of "wait 200" until ShipPoint is within 0.01 of the marker, for at most 30 steps so a stuck ship cannot hang the test. After that I switch to the world view. The last stretch has to be sailed, because the command fires on the ship's position near microLocation, not on the map tap. So I am adding SteerTo to SeaJobsTests, where the sea controls already live, and making it internal static so this class can call it. It raises the sails with W and uses D and A to turn until the condition holds, for at most 400 steps. The ship sails stern first relative to Ship_RotationCurr360, so the heading is shifted by 180 before DeltaAngle. I could have teleported the ship, but then the trigger path the player actually uses would go untested.

The test itself starts with Passage_0_1 and then Passage_1_0. For each one the reached condition is M_Event_ResultWin being active. The reward window's EventTitle must read the localized "mapname_" text for the target sea. After Accept and a wait, currentMapNumber must equal that sea, NewGlobalMap.MapShowed must be true, and Map_title_text must name it. After the round trip, ShipPointVirtual must be within 0.05 of the point where the ship left the first sea. That pins down that coming back restores the position instead of resetting it.

Next comes the DLC. The test opens the shop from ConfigPanel/MoneyPlusIcon and picks the BundleWindow whose Info.Id is Purchaser.MobileDLC1SaveId. It presses its buy button and puts the test store back right after, so the purchase affects only this test. It closes the shop and switches back to the map. There the letter must show "The exiled prince". After accepting it, the ship sails to the LegPrinc marker and accepts again. It must land on map 3 with the title "The Eastern Seas".

The edge cases around the legend matter most. Its ENABLE must drop to 0 so it does not fire again. Statictics.legendsDone must be exactly 1, which catches a legend counted twice. Passage_0_3 must stay enabled, so the way east remains open once the legend is done. Finally, Passage_3_0 must return the ship to map 0, which proves the DLC sea is not a dead end.

The click paths are fixed strings under NEW_UI_aditional: UI_evnt_revard/Accept, ShopDialogNew/Close and UI_SwitchToMap/Map. They need a check against the scene before I rely on them. The "wait 60" after each Accept that changes the sea should cover the map load, but if loading is slower, that is the first thing I would adjust.